The pause menu in the test-built level scenes only half works. Esc opens it and Resume closes it. But its Settings opens a bare panel with no pages, sliders, Apply or leave-confirmation. Exit does not take the same path the game uses to leave a level, so time, sounds and the player's controls may not come back. After exiting, nothing checks that pausing still works in the next level. I want the level's pause menu to behave like the real one: Esc toggles it, Settings opens the full settings on the graphics page, the audio sliders change volume, and Exit returns to the main menu with the next level pausable again.

Today the level scene builder gives UIPanelsManager a PauseMenu panel with Resume, Settings and Exit. Exit is a persistent listener on ui.ExitToMainMenu. The settings side is hand-made: a SettingsPanel with a SettingsUI child, filled and with its confirmationPanel hidden. None of the category pages, slider ranges, Apply button or leave-confirmation that the main menu's settings get are wired. The end-game and end-tutorial screens are attached with Set. I suspect the UI object can already hold a screen the game looks up, so Set may not be enough to make ours the one that is found.

The richer settings already exist. The main-menu builder has a SettingsPanel helper that builds the categories, pages, sliders, Apply and confirmation. It is tied to a MainMenu only because it parents the panel under menu.transform. I'd rather widen it to take a Transform parent than copy it into the level builder. Copying would drift, and the helper's doc should then say it also serves the level's pause menu. The main-menu call site has to pass mainMenu.transform. In the level, I create the SettingsUI object under the panels manager, fill it, and hand it to the helper.

A few things the shared helper depends on need supplying here. The dropdown lists (DropdownListScroll) probably expect a ScrollRect, so I add one to each. The graphics settings want a mainCamera of type HDAdditionalCameraData, so the level's MainCamera gets one and it is set into graphicsSettings. I also add CameraGraphicsIntegration with its root set to the camera, so the applied anti-aliasing and dynamic resolution have something to act on.

For Exit, I want the game's own path out of a level: PauseMenu.ExitToMainMenu, which per its role gives time, sounds and the player's controls back. I attach it with a plain runtime listener, which is enough because the scene is rebuilt in code for each test. For the end screens I switch to Replace, so the component the game finds is the one we fill, not an unfilled leftover.

Esc is another edge. While paused the input switches to the "None" map, so the old InputManager subscription probably never hears a second Esc. UIPanelsManager needs to listen to the player's own Player/Escape action, whose map stays on, so Esc also closes the pause. That change is elsewhere, but the scene must still give the manager a player input when it enables. Related code I haven't traced still needs a look: how ExitToMainMenu restores time scale, and whether the VCA multiplier is what I expect.

The test should pin down several things. Esc opens the pause with the game paused and Time.timeScale at 0. A second Esc closes it, unpauses and puts the time scale back to 1. Settings shows the panel on category 0, the graphics page. Setting the master slider to 40 sets the FMOD Master VCA to 0.4 times the game's multiplier. After Apply, Back closes the panel. Exit reaches the main menu's MainButtons with time scale 1. Loading FirstDeparture and pressing Esc pauses again, which catches state left behind by the exit.